The data-access code in this library builds its "@Original_…" SqlParameters with precision and scale written as `((byte)(0))` or `((System.Byte)(0))`. These casts add nothing, hide the parts of each long constructor call that matter (column name, size, row version), and look different from file to file. I'd like every such parameter written with a plain literal zero for precision and scale, consistently across the library. The commands must behave exactly as they do now: same types, sizes and source columns, and still bound to the Original row version so edited keys still find the stored row.

The shifting-vessel adapter and the helpers that build the header, item and machine commands each add one or more "@Original_" parameters. These include own_refNo and, for the item command, opt_type, required_on, shift and stevedore. The helpers add them only when `type != "add"`. Each parameter uses the ten-argument SqlParameter constructor: name, SqlDbType, size, ParameterDirection.Input, isNullable false, precision, scale, source column, DataRowVersion.Original, and a null value. Precision and scale are passed as `((byte)(0))`. On lines this long, the doubled cast is the noisiest part, and the column name and row version are what a reader needs to check.

Those two constructor slots are typed `byte`, and a constant int literal 0 fits in a byte, so C# converts it implicitly. Writing `0, 0` gives the same compiled value. Precision and scale stay zero. Direction, nullability, size, source column and DataRowVersion.Original all stay as they are. The WHERE clauses keep matching on the values the row had before the edit, which is what the comments around these calls describe.

I did consider rewriting these as shorter Parameters.Add calls with SourceVersion set afterwards, or as object initializers. That would touch more lines, change the shape of every statement, and make the review harder than a mechanical edit needs to be. Keeping the same constructor and changing only the two literals leaves each line easy to check: everything except the precision and scale tokens is character-for-character the same.

The edge case worth thinking through is overload resolution. SqlParameter has a longer constructor that also takes precision and scale as bytes. That overload has a different parameter count, so a ten-argument call can only bind to the ten-argument overload, and the int constant converts to byte without ambiguity. The compiler will confirm that. I am also leaving the declared sizes alone, including the size 4 on the DateTime @Original_required_on parameter. Changing sizes is a separate question and would not be a pure cleanup.

The same pattern appears elsewhere in the library. The cargo header and item adapters use the `((System.Byte)(0))` spelling. The booking command builders and the OTL header and doc_srv_hdr1 update and delete commands use `((byte)(0))`. All of them should get the same treatment so the library reads uniformly. A search for both spellings afterwards should find nothing left. Any remaining SqlParameter constructions outside the ones I've looked at probably follow the same style and still need a look.

Since the behaviour must not change, a test should pin down what each command produces. After building an update or delete command, the "@Original_" parameters should report Precision 0 and Scale 0, plus the expected SqlDbType, Size and SourceColumn, and SourceVersion Original. The most useful end-to-end check is to load a row, change its own_refNo from one value to another, and run the adapter update. The stored row under the old key should be updated to the new key. A delete of a modified row should still remove the row stored under its original key. Passing both before and after this edit shows the cleanup changed nothing.